The owl hint in the tree screen does not match the other screens. After the owl is put on the swing, the player holds the owl item, and the owl in the machine screen is back in its normal state, asking for a hint here should give the "owl on ground" hint, as the neighbouring screens do. Today it checks a different owl state, so that hint may not appear at the right time. The hint-button show/hide calls on this screen also need to fit the current ScreensManager.

Today the hint selection in this manager gives `HintsManager.SCREEN_28_OWL_ON_GROUND1` only when `screen28State.owlOnSwing` is true, the player has `S29_Owl`, and `screen27State.owlState` equals `OwlStateEnum.Stand`. The sibling screens each test a different value for the same step: `None` in Screen28Manager, `InTheWindow` in Screen30Manager, `OutOfMachine` in Screen31Manager. The same story moment has four meanings, so on most screens the branch probably never matches what the game really stores. I am making every screen compare against `OwlStateEnum.Regular`, so one owl state means "owl back to normal" everywhere. I am not adding a separate check for each screen, because that would keep the drift. I still need to check that whatever sets the owl state in GameManager sets `Regular` at that point, and that saved progress written under the old values still loads to something sensible.

In the same file, `ScreensManager.ShowHintButtons` now takes two booleans. I pass false for both in the HandleTree state when the hero starts the mini-game, and true for both in the later states when it returns after losing or winning, so each call keeps a single on/off meaning. A test built on the GameTest harness should save progress with the owl on the swing, the owl item held and the owl state set to `Regular`, continue at this screen, and check that the hint chosen is `SCREEN_28_OWL_ON_GROUND1`. It should also check that the hint buttons are hidden during the tree game and shown again after a win or a loss.